The NAMESPACE response handling still depends on the old parsed-item tree (ParsedItem with Children/Value) and on ModifiedUtf7Decoder. Other IMAP response handling, such as the ID command, now reads parenthesized data through the shared token representation. NAMESPACE should parse its personal, other-users and shared namespace lists the same way, so every response goes through one parser model and the older types can be retired.

Right now the NAMESPACE handler takes the last untagged data line, runs ItemParser on it and gets a list of ParsedItem. It treats the first three entries as the personal, other-users and shared groups and walks each group's Children. In CreateInfo it reads the prefix from Children[0].Value and the delimiter from Children[1].Value. When UTF-8 is not enabled it decodes the prefix with ModifiedUtf7Decoder. A null delimiter string becomes a null char, and otherwise the first character is taken. The ID parser now works with TokenPart and its GetParts and GetString accessors, so NAMESPACE is left on a second, parallel model.

I am switching to TokenPart directly rather than adding an adapter between the two types, because an adapter would keep ParsedItem alive. That means ItemParser.Parse has to return List<TokenPart>, which probably touches its other callers. The prefix decoding goes through StringParser instead of ModifiedUtf7Decoder. I need to check that StringParser really does modified UTF-7 decoding and does not just unquote the string. GetString(1) must return null for a NIL delimiter so the null handling still works.

Tests should cover three cases:
- NIL groups, where GetParts() on an empty group should yield nothing.
- A NIL delimiter.
- A prefix in modified UTF-7 with UTF-8 disabled.